When the timecard update dispatches a call and then redirects to the call details page, the redirect aborts the request's thread partway through. Work that should finish with that request can be cut short. The redirect should still happen, with the request completing normally and everything it saves kept.

After `call.Dispatch(...)`, the code calls `Response.Redirect` with only a URL. It goes to the odometer popup route when the PopupOdometers option is "1", and to the plain call route otherwise. That overload ends the response, and under a real host Response.End raises a ThreadAbortException. Any later work in the request is skipped: the rest of the handler, enclosing blocks, and the remaining page lifecycle. Surrounding catch or finally code probably also sees an abort it doesn't expect. The unit-test helper never triggers the abort, so the tests do not exercise it.

Passing `false` as the second argument in both branches keeps the redirect location and status but lets the request finish normally. Each redirect is the last statement in its branch, so no code after it runs by accident. Other redirects in this file that use the URL-only overload still need a look. The test should run `btnUpdate_Click` the way the host does, with a timeout-capable context so Response.End really aborts. It should then assert that both the timecard entry and the SCDispatches row persist.